ACP measurement on the M9393 analyzer rejects a valid configuration: a main channel with one adjacent offset on each side (three entries) throws "at least has one 1 offset". The receiver also seems to be ranged with the power buffer counted twice, which skews results. Three-entry offset sets should work, and the reference level should include the buffer only once.

The guard throws when offsets.Count is less than or equal to 3, so a three-entry set of one centre plus two offsets is refused even though the span maths only needs the first and last entries. The check should reject only fewer than 3. Separately, before measuring, the method sets agM9393.RF.Power to refLevelForACPMeasure plus REF_POWER_BUFFER. refLevelForACPMeasure probably already carries the buffer from auto-ranging, so adding it here again over-ranges the receiver and costs dynamic range. I will set RF.Power to refLevelForACPMeasure alone rather than strip the buffer where the level is stored, since other callers probably rely on that stored value.

The same double-buffer line exists in the agM9393 path of another file and needs the same change. While there, its Frequency getter falls into agM9393 even when that is null; it should throw a clear "no available signal analyzer" message instead. Tests should call AutoRange and then CalculateACP, and assert that refPower equals the level plus the module's buffer exactly once. The buffer is 3 for the M9391 and M9393 and 5 for the VXT. They should also check that the M9393 MeasureACP with the three-entry offsets returns about -10 on the main channel.